The tab control no longer fits the UI framework it sits on. It still uses the old names for DPI scaling, content alignment, the child collection, the button click event, the layout-dirty flag and visibility, so it fails to build. Building one can also fail early, because bounds arrive before the tab strip exists. Its render clears the whole screen rather than just its own area, which wipes out whatever was drawn before it. It should work with the current framework and paint only its own bounds. Callers also need to set how many tab columns the strip has, through a `MaximumTabsPerRow` property.

Today the control is written against an older surface of the framework. For the left-docked strip it uses `UIUtilities.FromPoints(24)` for the bottom inset. It sets `Alignment` to a `ContentAlignment` value on both the strip and itself. It removes tab content through `Controls.RemoveRange` and wires tab selection to a `Pressed` event. `RefreshTabs` sets `IsDirty` and toggles `Visible`. The framework now exposes these as `UIUtils.ScaleForCurrentDPI`, split `HorizontalAlignment`/`VerticalAlignment`, `Children`, `ButtonClicked`, `IsLayoutDirty` and `Visibility`. I'll rename them one for one and keep the behaviour the same. MiddleCenter becomes Center/Center and BottomCenter becomes Center/Bottom. `Visibility` still takes the same `Index == selectedTabIndex` comparison, so an out-of-range index still hides every tab. The localization using goes, since nothing here needs it anymore.

The construction problem comes from `OnBoundsChanged`. The base constructor assigns the first bounds, and that calls back into this override before the fields of this class are set up. `UpdateTabStripPlacement` then reaches for `buttonsGrid` while it is still null, which probably throws. I don't want to reorder construction or defer bounds in the base class, because that would affect every control. A null check on `buttonsGrid` in the override is the narrow fix. Placement still runs on every later bounds change, and presumably once the strip is built, so nothing is lost by skipping that first call.

`Render` currently calls `GraphicsDevice.Clear` with the light grey. That clears the whole back buffer, not just this control's bounds. Anything drawn earlier in the frame by parents or siblings disappears, and that only goes unnoticed when the tab control fills the screen. Drawing a filled rectangle over `Bounds` in the same colour keeps the look inside the control and leaves everything else alone. `base.Render` still runs afterwards, so the children draw on top as before.

For the column count I'll add a setter-only `MaximumTabsPerRow`. It clears `buttonsGrid.ColumnDefinitions` and adds that many percent columns at 100 each. The Grid code treats percent columns as star columns that share the free width by weight, so equal weights give equal-width tabs. A value of 0 leaves no definitions, and the grid then falls back to a single cell. That is acceptable, but worth knowing. Whether changing the definitions marks the grid for a new layout by itself still needs a look. If it doesn't, callers should set this before the strip is laid out, or I should follow it with a refresh.

Other files are moving to the same API at the same time, including the Grid layout code and the text block. The tab item type also needs to raise `ButtonClicked`. I should confirm that it does, and that `Children` offers `RemoveRange` with the same index semantics `Controls` had. The tab-removal path depends on both.

A test should build the control and confirm the constructor does not throw. It should render the control inside a larger frame and check that pixels outside its bounds survive. It should raise `ButtonClicked` on a tab and check that only that tab's content is visible. It should set `MaximumTabsPerRow` to a few values and check the strip ends up with that many equal columns.